The customer ageing report has two mistakes. First, when it is run as of a date, an invoice entered during that day, for example at 3 pm, does not appear, though it belongs to that date. Second, for documents on "Discount" terms, the number of days is treated as days after the document date. It should be read as a day of the month: that day of the document's month, or of the next month if the day has already passed. Both mistakes put wrong balances in the wrong ageing periods, and the tests should guard against them coming back.

GetDueDate currently handles TermsPaymentType.Discount the same way as NumberOfDays, returning dateOccurred.Date.AddDays(numberOfDaysForBalanceDue). Discount terms mean a day of the month, though. An invoice dated 20 July with a value of 15 should fall due on 15 August, and one with 25 should fall due on 25 July. The ageing-by-due-date report relies on this date, so these invoices end up dated, and probably aged, wrongly. I am giving Discount its own case in GetDueDate. It starts from the first of the document's month, moves to the next month when numberOfDaysForBalanceDue is less than the document's day, and adds the day minus one. I cap the day with DateTime.DaysInMonth so that 31 in a short month gives the last day, not a date in the following month. A value equal to the document's day stays in the same month, because the test uses strictly less than. I am also updating the doc comment, which still groups Discount with NumberOfDays.

For the as-of date, the cut-off in GetAgeingDetail probably compares DateOccurred against the bare date, so it treats midnight as the end of the day. It should include anything up to the start of the next day, in the same way the jobs repository filters with less than toDate.Date.AddDays(1). This cut-off and the add-back of later payments and settlements need to use the same day boundary. If they do not, a payment made late on the as-of date could be added back even though it falls within the period. The existing test already checks that later payments are added back once, so I am extending that test rather than writing a separate one.

In the as-of test, I add invoice 8 at 15:00 on 7 July for 60 and expect it to appear with a balance due of 60, alongside the existing balances of 150, 300 and -80.

In the due-date test, I add two Discount invoices for 10, both dated 20 July, with days 15 and 25. I then check their due dates are 15 August and 25 July, and that they appear in the Period1 column of the by-due-date report and contribute nothing to the existing Period2 and Period3 expectations. Having one day before and one day after the document's day covers both sides of the month rollover.